In SimplePuzzleManager, the counter of solved puzzles is named maxListSize, though it holds how many puzzles are solved, not a size. This misleads readers of the all-solved check. The name should match its meaning, without changing behaviour.

Right now CheckSimplePuzzleSolved resets a private int called maxListSize to zero. It walks allPuzzles up to listSize and increments the field for each entry whose isSolved is true. Then it compares the result with listSize to decide whether the whole group is done. The name suggests an upper bound on the list, which is the opposite of what it holds. Anyone reading the comparison could mistake it for a comparison of two sizes. A plain rename to solvedCount makes the intent obvious. I keep it as a field rather than turning it into a local. Whether it should be a local needs a separate look, and a rename should stay purely mechanical.

MainPuzzle's CalculateCircuitPuzzle has the same counter under the same misleading name. I rename it there too so the two stay consistent. Behaviour must not change: the zero reset, the loop bounds and the equality test with listSize stay as they are. I should search the project for other references to maxListSize. A test, if any, should confirm that the group-solved branch still fires only when every puzzle reports isSolved.